GameManager and the CheckableList class in the same file have picked up small readability problems. Two doc comments hedge with "shown here", as though the reader could only see part of the code. One field name carries a typo. A cast-heavy division, a temporary variable used only to pass a value along, and a one-letter local all make the code harder to scan. I want these cleaned up with no change in behaviour, so the file is easier to maintain.

This is a readability pass on GameManager. The summary on ResetPosition says "Nothing shown here reads m_ResetPosition", and the one on _bossTotal says "Nothing shown here changes it". A doc comment should state a fact about the code, not where the reader happens to be looking, so I drop "shown here" from both. The list field _roomssVisited has a doubled "s", and I rename it to _roomsVisited. Because it is private, any uses are confined to this class, and I still need to check the rest of the class and update every reference so it keeps compiling.

In the timescale branch, the expression ((float)speed) / ((float)10) says more than it needs to. Casting speed to float is enough to make the division floating-point, since the int literal 10 is then promoted. So (float)speed / 10 produces the same value that gets assigned to Time.timeScale and saved under PREF_TIMESCALE. In the elevation block, newElevation only copies elevation before it is assigned to _currentSceneElevation, so I assign elevation directly. The condition checking resetRestartPos and elevation >= _currentSceneElevation stays exactly as it is.

In CheckableList, the local `d` holds waste.Count and nothing reads it. I rename it to wasteCount so its meaning is clear, and I keep it rather than deleting the statement, to avoid any side effects from evaluating Count. Nothing here should change behaviour, so a compile plus a quick check that the timescale value and the elevation update still behave the same is enough verification.